In the link label field assignment form, if I select a link label field that has not been mapped yet and have not picked a Link Type, validation should refuse with the "You must select the Link Type" message. Today it doesn't reliably do that. A missing choice should get a clear message, not a failure.

In the isValid method of frmEMRLinkLabelFieldAssign, the code first checks whether a link type has been chosen and, if not, adds the "You must select the \"Link Type\"" line to msg. The next check is a separate if, so it still runs. It casts cmbLinkType.SelectedItem to DataRowView and reads "NeedsFunction". With nothing selected, SelectedItem is probably null, so the cast or the indexer throws and the user never sees the message. Chaining the NeedsFunction check as an else-if fixes this. The document and function checks only make sense once a link type exists, so skipping them when none is chosen loses nothing. Adding a null guard inside the second if would also work, but it would repeat the same test the first branch already makes.

The test should build a form list whose LLFields has one unmapped CtrlEMRLinkLabel field and then select that field. It should assert that cmbLinkType.SelectedIndex is -1, then call isValid through reflection. The modal message box needs closing, and the result should be false with no exception thrown.